Several one-line method bodies in the Views classes begin their opening brace at column zero, not at the indentation of their member declarations. The result is ragged code that is hard to scan and looks out of place next to its neighbours. Each body should line up with its declaration.

In this file, StoreOdmeResult and TryPersistStartTime each have a body that sits on a single line and simply forwards to an Aside helper. StoreOdmeResult passes along all its arguments. TryPersistStartTime fills a local __result through a ref parameter and returns it. Both braces start flush left, even though the signatures are nested inside the namespace and class. The same misalignment shows up in the neighbouring Views and CorridorAnalysisWindow files. Those use spaces in some places and tabs in others, so each fix has to use whatever that file already uses, not one common style.

The change is whitespace only. I re-indent the brace line and leave every token alone, including the argument order, the ref passing and the __result local. I also avoid reflowing the bodies onto several lines, so the forwarding stays easy to compare with the Aside methods. Behaviour stays the same. The only check needed is that the project still builds.